Calling Abs on a complex-valued TMtxVec currently goes through the same real-valued path as real data, so complex elements do not come out as their magnitudes. Abs, both in place and from a source, should give a real result holding the magnitude of each complex element, and behave as before for real input.

Right now both Abs overloads hand a float lambda to Apply or ApplyFrom. That only makes sense for real storage in FSData. For a complex source, what it should produce is each element's modulus, and the result should be real. I'll make the parameterless Abs delegate to Abs(this) so there is only one code path. Real sources keep going through ApplyFrom. For complex sources I read FCData starting at Src.FOffset and compute sqrt(Re²+Im²) in double, so squaring large components doesn't overflow float. I write the results into a temporary array first. I also need to check that SizeData(length, false) really switches to real storage. That is also why the temporary buffer matters: in the in-place case Src is this, and the complex data has to be read before it gets resized.

Tests should cover in-place and from-source Abs on complex input, for example 3+4i giving 5. The result should report non-complex with the right length. Real inputs should be unchanged, and a view with a nonzero offset should come out right too.